The settings classes FCProUISettings, Window, InspectionView and SoftwareSetup no longer compile in their typed branch helpers. Their CopyBranchFrom and CloneBranch methods can no longer reach the generic copy and clone behaviour of the settings tree. This is part of a wider effort to get the solution building again. These helpers need to keep their current signatures and behaviour. Callers must still copy a branch in place and get back a correctly typed deep clone.

Each of these settings classes has a pair of typed convenience methods. CopyBranchFrom(other) simply forwards to CopyFrom(other), and CloneBranch() casts the result of Clone() to the concrete type. The comments note that the cast holds only because New is overridden to return the same concrete type. The calls are unqualified, so they rely on CopyFrom and Clone being reachable as ordinary members of the class. That no longer seems true. The generic tree operations probably live on ITreeSettingsNode as explicit interface implementations, so they are only reachable through an ITreeSettingsNode reference. The bare calls then fail to resolve, or bind to something other than the tree-node implementation.

The least invasive fix is to cast this to ITreeSettingsNode at each call site and invoke CopyFrom and Clone through the interface. I could make those members public on the base instead, but that widens the public surface of every settings node to fix eight small wrappers. I would rather leave that surface as it is. The New overrides stay as they are, so each cast back to the concrete type keeps working. I still need to check that the interface's CopyFrom accepts the typed argument that each wrapper passes in.

The other files in this sweep are mostly renamed event IDs and using aliases, and they need no link to this code. A test should check that CloneBranch returns an instance of the same concrete type with equal values and no shared child nodes. It should also check that CopyBranchFrom copies values into the existing branch.